Action classes set their data connector reference through a patchwork of helpers with different names, and this Dataverse import is one of them. That makes the code hard to follow and easy to get wrong. Every action should set its connector name and shared flag the same way, with unchanged results.

Right now ImportMicrosoftDataverseAction.SetDataConnectorReference passes its DataConnectorDefinition to DataConnectorHelper.SetDataConnectorDefinition. The other actions, apart from ImportODataAction, which uses the same helper, each use something different: DataConnectorHelper.SetDataConnectorReference, DataConnectorExtensions, ActionWithDataConnectorHelper, DataConnectorReferenceHelper, ContractsUtil, or instance methods named Set, SetSharedConnection, SetDataConnectorReference and SetDataConnectorEntityReference. I want one reference-setting call on the definition itself that every action uses. That is better than choosing one of the existing static helpers, because the definition owns the name and the shared flag. I am also marking the class partial, probably so that more members can live in a separate file.

I still need to check that each old helper only stored the name and the isShared flag. If one did more than that, the unified call has to do the same, or the caller keeps that extra work. Cases like the dataset action, which switches Mode first, or DeleteDbRowsAction, whose definition forwards to the query, must keep working. Any helper left with no callers can go. A test should set a reference and assert that the name and shared flag survive save and clone.